After a large or middle camera shake ends, the camera stays displaced. Each frame's random offset is kept, so a long shake makes the camera wander away. The shake should end with the camera exactly where it began, and the test should enforce that.

Right now Ltreble_updater adds 0.9 - rx*0.2 to both look.X and position.X every frame. Mtreble_updater does the same on Y with 0.27 - ry*0.06. Nothing ever undoes these offsets. They average zero, but the sum is a random walk, so after a long shake the camera sits dozens of units off. The current test checks loose bounds of ±400 on X and ±120 on Y. I plan to keep each shake's previous offset in a field. Each frame applies the new offset minus the old one, and the frame where the timer is at 1 applies no new offset, so the last frame removes the previous offset and the net effect cancels.

I prefer this to saving the start position and restoring it at the end. A saved position would overwrite any other camera movement made during the shake. The difference approach leaves such movement alone. The small shake only tilts the look point, so its loose Look.Z bound stays. The test should run each shake for 10000 frames and then require position X/Y and look X/Y within ±0.01 of the start, probably 0 here. That tolerance allows for float rounding while still catching any leftover offset.